The marshalling helpers in the WinForms plugin base classes (BeginInvoke and Invoke on the user-control and form bases) misbehave when the delegate itself throws. The failure is logged, and then the same delegate is run again inline. It executes twice, the second run can happen on the caller's thread instead of the UI thread, and its exception escapes the helper. A delegate must run exactly once, and a failure inside it must be logged once. If the call cannot be marshalled at all, the method should still fall back to running inline. Tests should cover both bases and a cross-thread Invoke.

Today each helper wraps the whole operation in one try/catch. It calls base.BeginInvoke or base.Invoke (or si.BeginInvoke / si.Invoke) when InvokeRequired is true, and otherwise calls method() directly. The catch logs a warning and calls method() again. That catch cannot tell a failure to marshal apart from a failure thrown by the delegate. When the delegate throws inline, or throws on the UI thread during a synchronous Invoke and the exception is rethrown to the caller, it runs a second time on whatever thread made the call. The kShowDialog handler in the panel base deliberately throws NotSupportedException inside a BeginInvoke delegate, so it hits this path every time the control's handle is not yet created.

I want to keep the inline fallback for genuine marshalling failures, so I won't just delete the second call or rethrow. Instead I'll wrap the method in a small delegate that sets a local started flag before calling it, and marshal that wrapper. In the catch, the method is re-run only if it never started. For Invoke, the flag is written on the UI thread and read after the synchronous call returns, so the caller sees it. For an asynchronous BeginInvoke, a throw inside the delegate never reaches this catch anyway. It surfaces on the UI thread, and the kShowDialog comment needs rewording to add that BeginInvoke logs the error when it runs inline. The same pattern goes into all four overloads in both base classes, and the doc comments that describe the double run need updating.

The test should check three paths. The first is the panel's kShowDialog, run inline, which logs one ControlP BeginInvoke[1] warning. The second is a form BeginInvoke that runs inline and throws: it should run once and log once under WinFormAppbase. The third is a worker thread calling Invoke on a shown panel while the test pumps messages. That delegate should run once, only on the UI thread, with a single ControlP Invoke[1] log entry. The test plugins need public wrappers around the protected helpers.